The tower end-to-end test stops as soon as the first floor's fight starts. It never checks that the player can act inside that fight. We want it to go one step further: open the heavy-tank deploy cards, see the player's tank card at its point cost, and deploy that tank. Then the test confirms a player-tagged unit of that id joins the battlefield. Without this, a broken deploy path in the tower fight goes unnoticed.

Right now E5 closes any recharge popup and opens the tower from the battlefield menu. It checks that a reset at the first floor is refused, presses Fight, and waits until the level "tiebizhan" is loaded and "90001_0/90001_0_0" is active. Then it ends, so nothing inside the fight is checked. I want to drive the deploy UI through the same Type command channel the test already uses. I'll call ShowTankHeavy on FightLevel and read the Point label of the 10002 card under THGrid, which I expect to be "0". Then I'll fire OnClick on that card. After that I look through ArmyData components under ActorGroup for one with id 10002 that is tagged Player. Checking the real spawned actor is better than checking UI state alone, because it shows the click actually created a unit on the player's side.

Deploy cards in this fight probably rely on the army portraits being built at startup. So the fight controller's setup, DiDangQianXian's start routine, also needs to call CreateArmyProtrait. Otherwise the THGrid entries may not exist when the test looks for them. The test name and comment should change to describe the deployment. The assertions I'm adding are immediate, not wrapped in Until. That seems right if deployment is synchronous, but it's worth watching for flakiness.